Several loops in the presentation adapter module walk the cash and option instrument lists without saying what type the loop variable is. Depending on the project's inference settings and how those lists are typed, the variable can end up as Object, so calls like instr.ID and instr.IsAvailable go through late binding or fail under stricter compiler options. The loops should be strongly typed as instruments, so member access is checked when compiling and the module builds cleanly with strict settings, with no change in behaviour.

Each loop over Instrument.CashInstrumentList or Instrument.OptionInstrumentList in this module is written as a bare For Each instr In. The bodies use instr.ID for expiry lookups, for CompanyPrices and for case-insensitive symbol comparisons, use instr.IsAvailable, add instr to mPendingOptionInstrumentList, and pass it to GetOptions. If inference is off, or if those lists are exposed as a non-generic collection (I still need to check their declarations), instr is Object. Then every member access is late-bound, which Option Strict rejects and which is otherwise resolved only at run time.

The fix I want is to state As Instrument on each loop variable. I could instead turn Option Infer on for the file, or change the list properties to a generic type. But inference does not help if the lists themselves are untyped, and changing those properties reaches into other files. Declaring the type at each loop keeps the change local and makes the intent explicit. That covers the loops inside the loading block and the one under SyncLock Instrument.SyncRoot. If any item in a list is not an Instrument, the loop now throws a cast exception instead of failing later on member access. I assume the lists only ever hold instruments.

No logic changes. The case-insensitive price-reuse comparison and the pending-list handling keep working as they do now. A check here is mostly that the module compiles under Option Strict. A quick run that loads options and primes prices should behave the same as before.